When the device connection values are saved, they go to the location in the model's settings (Settings.DatabasePath). Elsewhere the window now reads those values back from the device's own database. It also stores archive tables, merges and parameter tables there. The result is that a save can land in a different place from where the next load looks. The temperature column visibility check also relies on a mode property that is being replaced. Saving should write the station record into the same per-device database everything else uses, and the temperature column should still show only for the gas input flow mode.

Right now OnSaveClicked takes this.archiveModel.Settings.DatabasePath. It drops the table named by StringLookup.Get(-434670417) there and calls InsertDeviceRecord against the same path, passing the address, port, timeout and scale boxes, the station path name, the system name without address and the serial number text. The other work on this window is moving to archiveModel.Paths.ModuleLocation. That covers SaveTable, MergeTables, DropTable plus SaveDeviceParameters in ExportArchive, and the ApplyConnectionSettings call after an automatic refresh, which feeds ReadDeviceRecord. A save that still goes to Settings.DatabasePath would probably be invisible on reload. The cause is the split target, not the record's contents.

The fix is to point both the DropTable and the InsertDeviceRecord calls at Paths.ModuleLocation, so they share the location the read path receives. I keep the argument list of InsertDeviceRecord as it is. I also keep drop-then-insert: the save replaces the stored row rather than adding another. In OnAutoGeneratingColumn, the temperature column check moves from archiveModel.Mode and AccessKind.AccessMode to archiveModel.Device compared against DisplayMode.Cancel.MODE_VELIKOST_PRUTOKU_VSTUP_GAS. The enum and type names look odd, and I should confirm in the model that Device carries the same meaning the old Mode did. The cast to DataGridCheckBoxColumn still assumes the column is a check box. I update the comment to name Device.

Anything else that still reads Settings.DatabasePath or AccessMode needs a look. That way the model no longer exposes two competing locations. A test should save from this window and then run ApplyConnectionSettings on the same ModuleLocation. ReadDeviceRecord should report the record found (Nalezen). AddressBox, PortBox, TimeoutBox and ScaleBox should come back with the saved values. A second save should still leave a single readable record. Another test should check that the temperature column is collapsed for other device modes and visible for the gas flow input mode.